The spreadsheet control's shared painting objects cannot resolve theme or indexed colours. They also cannot build the border line layout engine, because they have no reference to the owning control or its workbook. Cells with theme-coloured fills or fonts therefore paint wrong. Colours should resolve through the control's current workbook.

The BelnoRex constructor creates `_sharedObjects` with no arguments, so the shared brush cache has no link back to the control that owns it. Turning a theme or indexed Color into ARGB needs the workbook's colour manager, and the workbook can change over the control's lifetime. Caching a Workbook at construction would therefore go stale. Passing the control itself lets SharedObjects read `WorkbookInternal` lazily each time. It also lets it build the BorderLineLayoutEngine, which wants the spread, on first use. When no workbook is set yet, GetColor should fall back to the raw ARGB values.

So the constructor passes `this`, and the internal SharedObjects constructor takes a BelnoRex. Other places that construct SharedObjects still need a look. Clear still has to be called when the workbook or theme changes, or stale brushes survive. I also import the FormulaControl namespace, probably for the reference-picking editor work. A test should check that a theme colour resolves to the workbook's ARGB and that a brush is cached and frozen.